Some int variables in the security item code still carry an "l" (long) prefix, such as lIdx and m_lId, even though they are plain ints. This misleads readers about their type. Rename them so the prefix matches the int type, consistent with the project's Hungarian-style naming, without changing behaviour.

The collection class takes an index parameter named lIdx in Get and Remove, and the item class stores its id in m_lId, exposed through a property getter and setter. All of these are declared int. Fields like m_boolIsMaster and m_sType show the code uses type prefixes, so "l" suggests a long where there is none. The fix is a pure rename: lIdx becomes iIdx in both methods, and m_lId becomes m_iId in the field declaration and the property accessors. Changing the type to long is another option, but it would alter the public signatures and how m_SecurityItems is indexed, so I keep the int and adjust the name instead.

The parameter names are part of the public method signatures. Any caller using named arguments, such as lIdx:, would break, so I should search for that in the rest of the project. Probably the other files apply the same convention fix too. No behavioural test is needed beyond a successful build and the existing tests still passing.